When a scanned ID document carries a nationality code that is not in the loaded countries list, onboarding crashes with a null reference. The lookup of the nationality Id assumes a match is always found. This happens in several scan-result handlers, in both the mobile onboarding flows and the fiber onboarding flow.

Onboarding should carry on without a nationality Id when none matches, and keep the other scanned data. In the fiber flow, which cannot continue without it, the user should instead get a clear invalid-scan warning. An unexpected country code should never crash the app.

Several handlers that process Veltezo scan data look up the nationality with `OnBoardingDataManager.Instance.Countries.Find(c => c.ISO == ...)` and read `.Id` from the result straight away. `Find` returns null when no country matches the ISO code, so any scan with a nationality code the backend list lacks throws a NullReferenceException. The countries list is loaded through `GetCountries()` when it is null, but that only ensures the list exists, not that it holds this code. The same pattern appears in five places. In two handlers it occurs twice each, once for `DigitalUserInformation.NationalityId` and again for `UserInformation.NationalityId`. One handler uses `VeltezoData.Nationality` and the other uses `VeltezoData.NationalityCode`. The fifth place is the fiber handler that fills `FixedRequestData.personalInformation.NationalityId`.

In the two digital-onboarding handlers, I'll do the lookup once into a local `country` and reuse it for both assignments. That removes the duplicate search and handles null in one spot. When the match is missing I skip only the Id assignment. Everything after it still runs, including `NationalityShortCode` and `NationalityCode`, which are still set from the raw scan value. The downstream flow can probably still show or collect the nationality from the short code, and aborting the whole scan here would be a bigger behaviour change than the crash fix needs.

The second block in each of those handlers still contains an `if (Countries == null) await GetCountries();` check before the now-removed second lookup. By that point the list is already loaded, so the check is harmless. I'll leave it rather than widen the change. I also need to confirm that the local `country` is in scope at the second use. Both uses appear to be in the same method body, but I should check there is no intervening block or lambda, and no existing local with that name that would clash.

The fiber handler is different. `FixedRequestData.personalInformation` is what gets submitted, and a missing nationality Id there probably means a failed request later and a worse error. So there I show `ShowWarningMessage(_languageManager.Language.Error.BlinkInvalidScan)` and return early, treating the scan as unusable. I'll name that local `nationality`, since `country` may already be used elsewhere in that method. I should also check that an early return leaves the UI sensible. For example, no loading indicator should stay stuck, and any surrounding try/finally still needs a look.

Edge cases include a null or empty nationality string from the scanner. That simply fails to match, and each path handles it the same way as an unknown code. ISO comparison is case-sensitive equality. I am not changing that, although a lowercase scan value would also miss.

Tests should feed each handler a Veltezo payload whose nationality code is absent from a stubbed countries list. For the digital flows, they should assert no exception, NationalityId left at its default, and NationalityShortCode/NationalityCode still set. For the fiber flow, they should assert that the warning is shown and that personalInformation is not populated with birth date and the rest. Tests should also include a matching-code case in each handler, to confirm the Id is still assigned as before.